The angular handles of a torus shape definition come out degenerate. Their meshes collapse instead of having real thickness, so the handles cannot be drawn or picked properly. The handle mesh should have its normal size whenever no scale has been set.

The constructor that takes aspect, the two angle limits, usesParameter, rotation and translation sets each of those, but it never sets GlobalScale. That leaves the scale at the type's default, which is probably zero. Any mesh geometry multiplied by that scale then shrinks to nothing. This is most likely why the first angular handle of a TorusShapeDefinition yields vertices with no extent. I'd rather give GlobalScale a default of 1 in the constructor than make every caller set it or add a zero check inside the mesh code. The constructor is the one place every instance passes through, and code that later assigns its own GlobalScale still overrides the default. Other constructors of this type, if there are any, still need a look for the same gap.

The test should build a torus with known parameters and take the first angular handle. It should then mesh that handle with 12 segments and check that the vertex Z extent is 0.1 to three decimal places. That value is probably the handle's thickness at unit scale. It is non-zero, so it fails while the scale defaults to zero and passes once the scale is 1.